Font assignments in the user controls pass bare numbers such as 14, 15 and 16 to pick which bundled font a control gets. Nobody can tell from a call which font that means, so mistakes are easy. Each call site should say by name which font it uses.

Right now every load handler, DeviceInfoConnect_Load among them, calls _fontStyle.AllocateFontToControl with a control, a size, a FontStyle and a trailing integer. In the calls it works out consistently: 14 goes with the bold titles, 15 with bold labels and buttons, and 16 with regular text. The integer is probably an index or id into the loaded font collection. Going by that pairing, 14 looks like the Mont bold face, 15 Roboto bold and 16 Roboto regular. Nothing at the call site says so, and a typo would silently pick the wrong face.

I'll give these as named values on Constants: MontBoldFont, RobotoBoldFont and RobotoRegularFont. Then I'll replace the literals in every load handler across the user controls, not only this file. They have to keep the same underlying values as the literals they replace, so rendering stays unchanged. I still need to check what type the parameter of AllocateFontToControl expects, so the constants fit it without a cast. A quick check that each control ends up with the same font family as before pins this down.